Resource type IDs are written as raw hex or decimal literals across the tray importer. Examples are 0x319E4F1D for object catalog entries and 0x034AEECB for CAS parts, and the same type sometimes appears in decimal form elsewhere. This is hard to read and easy to get wrong. Every use should refer to the shared, named resource-type definitions so they stay consistent.

In the CC tracking code, the object catalog type appears twice as the literal 0x319E4F1Du. The first use builds ResourceKeys from archModel.objectIDList.Indices. The second is the filter that removes entries from object_list whose instance already appears in sortedKeys with that type. Both must name the same type, or the architecture's objects would not be deduplicated from the object list. Other files write the same value as decimal 832458525, and nothing but the number ties them together. I'll switch both sites to Sims4.GameData.PackageHelper.FileTypes.OBJCATALOG. I'm not adding a local constant, because the dialogs, usage counter and helpers are moving to the same shared FileTypes and FileGroups definitions.

The shared constant has to keep the same numeric value and a type compatible with ResourceKey.Type. I still need to check that. If OBJCATALOG held a different value or type, the ResourceKey construction or the equality check in RemoveWhere could quietly change behavior. A test should confirm that OBJCATALOG equals 0x319E4F1D. It should also confirm that an object ID present in the architecture keys is still removed from object_list.